The console has no way to drop one of the playing scene's prefabs into the world, the way dragging a prefab into a running scene does. Because of that, effect tests build explosions, rings, blood and body parts by hand, so they can drift from how the scene actually wires them. I want a "spawn NAME X Y" command that copies the named prefab to world position (X, Y).

Commands dispatches on the first word. The "destroy" command already finds an object by name through Engine.Objects.LastOrDefault and reports "no object named …" when nothing matches. There is nothing comparable for prefabs. Scenes is gaining a Prefabs list that Build clears, and the Prefab helper fills it, so the command can look the name up there. I'll use LastOrDefault, as destroy does, and print "no prefab named …" on a miss. The copy goes through UnityEngine.Object.Instantiate at (x, y, 0) with identity rotation, which is what a drag does. The tests can then find the copy by its "(Clone)" name.

Prefab names can contain spaces, for example "Body Parts". So I'll take the last two words as the coordinates and join the rest back together as the name. I'll parse the numbers with CultureInfo.InvariantCulture so that "-0.5" reads the same under any locale. With fewer than three words, the command prints a usage line instead of indexing out of range.

A test should cover several cases:
- Spawning a known prefab at given coordinates yields a clone at exactly that position.
- A multi-word name resolves correctly.
- An unknown name prints the "no prefab named" message.